Subscribing to a calendar picker's selected-calendar ids immediately delivers its empty start value, even before any user is chosen. Every consumer has to guard against this by hand. Subscribers should receive only real selection changes, so the user editor can react to picks without special-casing.

Right now the user editor subscribes to SelectedCalendarGuids on three models: read, edit and working-hours calendars. Each handler returns early when ActiveUser is null, because the picker replays its empty start value on subscribe. That guard is a workaround in the consumer for the producer's behaviour. It also silently drops any genuine selection made while no user is active. I want the picker itself to stop sending the start value. Then all three handlers can assign AllowedReadCalendars, AllowedEditCalendars and AllowedDefWHCalendars and raise OnPropertyChanged with no null check.

The picker probably holds a replaying subject, given that subscribers receive the start value on subscribe. Skipping the first value per subscription is the smallest fix. One edge case: a subscriber that attaches after the selection has already changed would skip the current value rather than the empty one. So I should check when these subscriptions are made, probably at construction. Other consumers of SelectedCalendarGuids still need a look. A test should pin down that subscribing emits nothing and that the next selection change arrives and updates the allowed-calendar property.